The drift test in CarTests only checks that the player's DistanceDriven is above a fixed threshold. That passes even when distance is counted wrongly or includes travel from before the test began. The test should confirm that DistanceDriven grows by the distance the car actually moves.

Today the drift test sets the rigidbody velocity along the car's right vector, first at 2 and then at 8, and advances three frames after each. It checks IsDrifting, and then asserts that _player.DistanceDriven is greater than 8. That check is loose. It passes if distance is overcounted, double-counted, or carried over from earlier setup steps in the test. It would also start failing if the frame timing changed, even with accounting that is correct.

I want to record body.position and DistanceDriven before any velocity is applied. After the frames run, I compare the change in DistanceDriven with Vector3.Distance between the start position and body.position, using a precision of 1. Taking the delta keeps out any distance driven earlier in the setup. The tolerance allows for small float differences in how distance is summed each frame. The car moves in a straight line here, so straight-line displacement should match the accumulated path length. Only this test changes.